The player cannot throw the paper plane yet. PlayerController fetches the plane's tuning component, but pressing the Fire button does nothing. Pressing Fire should launch one paper plane from its launch point in the direction the character faces. Each throw should spend one resource, the same way the sticky ball does, so that holding the button does not spam planes.

Today PlayerController already handles the spring action with a "have released" flag: haveReleaseRessort is set to false while its axis is held and set back to true when the axis reads zero. That gives the spring one action per press. The PlaneProperty values (plane prefab, LaunchPosition, speed, rotation speed, radius, collision distances, gravity, float delay) are read by nothing, so Fire has no effect. I'm copying the same release-flag pattern with a new haveReleaseFire flag, rather than using a cooldown timer, so Fire behaves like the other press-once actions. I only call GestionRessources.UtiliserRessource() when the flag is still true. That way a held button never drains resources, and an empty pool blocks the throw while the press is still consumed. isThrowing is reset to false every frame and set to true only on the frame a plane spawns, probably so the animator can pick it up. It needs a check that isThrowing is declared and not set elsewhere.

When a plane spawns, I instantiate planeProperty.plane at LaunchPosition with identity rotation and add AvionScript at runtime. Then I copy every tuning value across and set Direction from transform.forward. AvionScript needs public setters for all of these, which I still need to confirm. The PlaneProperty summary comment should now say it feeds the thrown plane. A test should check three things: holding Fire yields exactly one plane and one resource use, an empty resource yields none, and a release followed by a new press throws again.